Many view-model source files in the Forms area start with repeated using directives, where the same namespace is imported twice in a row. This produces compiler warnings and clutters the headers. Each namespace should be imported only once, with no change in behaviour.

In this file, which declares the Assets.ViewModel.Base.Forms.Questinfo namespace, several directives appear twice: Assets.Model.Gameplay, Assets.Model.Gameplay.Common, Assets.Model.Gameplay.Common.SceneObjectTypes, Assets.Model.Gameplay.Quests.Completions, Assets.Model.Gameplay.Quests.Data and Assets.ViewModel.Common.Contextes.Core. Each duplicate sits right next to its twin, often just after the matching Base namespace. That pattern probably comes from imports being added in bulk next to the Base ones. C# accepts a repeated using, but it only warns (CS0105) and adds nothing. I keep one copy of each and leave every distinct namespace alone, including the Base ones, because they are different namespaces and may really be needed.

Other view-model files have the same duplicated blocks. I clean them all the same way and leave alias directives such as Localization untouched. I do not prune imports that look unused, since that would need a full usage check and go past this cleanup. There is no runtime behaviour to test. The check is that the project still compiles and that the CS0105 warnings are gone.